The ship-steering logic in the Player class uses local variable names that suggest it is about an NPC ship (blockOfNpcShipPos, blockOfNpcShipPos2, npcForward, blockOfNpcDest). This code actually steers the player's own ship. The misleading names make the navigation checks hard to follow and invite wrong assumptions when someone edits them. The names should describe what each value is: the block ahead, the block further ahead, the direction to the move point, and the block toward the destination. Behaviour must stay exactly the same.

This method samples the map at the ship's position and at points 20 and 40 units along ship.forward. It moves straight only when all three blocks exist and are walkable. When they are, it turns using the sign of fIndicator, a dot product of ship.transform.up with the cross of ship.forward and the vector to movePoint. Later it points thinkOfDestTr at movePoint, samples 20 units along that direction, and brakes if that block is blocked. The logic is sound, but the names carry an "Npc" prefix that has nothing to do with the player's ship. They probably came from similar NPC code. The name npcForward is actively wrong: it holds the offset from the ship to movePoint, not any forward vector.

I'm renaming these locals only: blockAhead and blockFarAhead for the two probes, toMovePoint for the offset, and blockTowardDest for the destination probe. I'm leaving blockOfShipPos alone because it is already accurate. I'm not pulling out a shared helper for the probes or touching the existing comments. A rename-only change keeps review trivial and means no behaviour can shift. Every use has to be updated together, including the null checks, the walkability conditions and the Cross call. Otherwise this won't compile, or it will pick up the wrong variable.

All these variables are method-local, so nothing outside the method is affected. I should still search the method for any remaining uses of the old names. No new test is strictly needed. If there is coverage of ship steering, it should confirm the same decisions as before: straight movement when all three blocks are walkable, turning by the sign of fIndicator in that case, and braking when the block toward the destination is unwalkable.